On configuration version 0 firmware, the Lookup Tables button never opens the lookup tables. It shows the warning, asks the firmware to stop monitoring, and then simply returns, even when the firmware confirms success. Users of these lasers cannot view or edit the tables. After a successful stop, the dialog should open. A failure should still be reported, and the tables should stay closed.

In lookupTablesButton_Click, the version-0 branch first shows an OK/Cancel warning. It then sends command "52" and checks the reply for "success". The problem is the `return` after that check. It sits outside the `if (!resp.Contains("success"))` statement, which has no braces, so it runs on every path. A successful stop therefore leaves the handler just like a failure does, and the code that finds or creates the LookupTableForm is never reached. The comment above the branch even describes this "stop then return" behaviour, which is why it reads as intended.

My fix is to wrap the error message and the return together in braces. A failed reply still cancels the operation, and a successful one falls through to open the form. I also rewrite the comment so it describes the intended flow. The cancel and earlier-return paths stay as they are. A test should check two things: a "success" reply opens the form, and any other reply shows the error and opens nothing. Resuming monitoring when the form closes probably needs a look too.